The test tunnel scene starts its first obstacle at z 4, farther from the player than it needs to be, so the walkthrough spends extra frames waiting before anything happens. The walkthrough also puts the collision frame and the frozen frames after it under one caption. I want the obstacle to start one unit closer and the frozen period captioned on its own, so each stage of a run is easier to read.

The scene builds one hexagonal obstacle with movementSpeed 2 and instantiates it at z 4. Each Engine.Step(0.5f) therefore moves it one unit toward the player unless the game is over. The tests assert absolute positions. In one, the obstacle is at z 3 after a single half-second step, and the score string reads "obstacles z 3 40". In the death test, the obstacle stays at z 4 while the game is frozen and moves to z 3 after reActivate and another step. Starting it at z 3 shifts every one of these values down by exactly one unit: 2 in the first test, then 3 frozen and 2 after revival in the second. The rest of those assertions, including the panel, steering, collider and object counts, still describe the same behaviour.

I am keeping the expected values as literal positions and not computing them from the spawn point. That way the tests still show that the obstacle halts during game over and resumes afterwards. In the walkthrough, I split the four frames after the hit into one collision frame plus a "frozen" section of 3. The total stays at four frames. While I am in the scene, I rewrap the long ToString so each line holds a few fields. Its output text stays the same, so the EndsWith and Contains checks are unaffected.